The member centre's account pages have no end-to-end coverage. Registration and login are exercised, but nothing checks that a member can save their profile with an uploaded avatar, set a password-protection question, or change their password. These pages post ASP.NET forms, and the profile page also takes a file upload, so regressions there would go unnoticed. I want a test that drives all three pages as a logged-in member. It should confirm that the stored data and the avatar file end up where they belong, that a wrong old password is refused, and that the new password works for login.

The test class already has helpers that fetch a page, scrape its hidden WebForms fields and post them back as an urlencoded form with a referrer. That covers ordinary buttons. The base-info page has a file upload, though, and an urlencoded body cannot carry one. So I need a sibling helper that does the same hidden-field scrape but builds a multipart body: the hidden inputs, the caller's name/value pairs, and one byte-array part under a given field name and file name. It must keep the same referrer on the request so the page treats it like the other posts. I am adding a separate helper rather than widening the existing one, because the plain pages should keep posting exactly as they do now.

For the profile step I post a real name, the male radio value, an address, a zip code, and the region control's parent and child fields by their `region1$` names. I also post two phone parts and a small payload whose four bytes are the first half of the eight-byte PNG signature, so an extension check or a sniff of those four bytes is satisfied. After the post I read the member back from the database and compare the Chinese name, address, province, city, phone and sex together. The phone is expected as "0755-12345678-": the third part is left empty but the join still adds its dash, so the test pins the stored format as it is. Sex should be 1 for the male radio. The avatar path should start with /UploadFiles/Avatar/, and the file should actually exist under the site directory once the leading slash is trimmed.

The password-protection page takes the old password ("secret1", which the member helper presumably creates with), a question, an answer and a verification code. I post "1" as the code, assuming the test host accepts a fixed code the same way the other tests do; that is worth confirming. The saved Question should read "Pet". Before the password change I log in again, since the earlier steps may have disturbed the session state. The change-password page is checked twice: a wrong old password must produce the "密码错误" message, and the right one must report success. Finally a login with "newpass1" must render the redirect script.

Saving the profile probably now also triggers the new once-per-member completeness reward in the business layer. That reward adds the configured PointUserProfile points and writes tbUserProfilePointLog and tbUserWealthLog rows, and only when the rate is 1 and the configured point value is positive. I am not asserting wealth here. Whether this profile counts as complete depends on how the page computes the rate, and the configured points could be zero, so a wealth check would be fragile. It deserves its own test later.

The messages come back through the redirect-to-message page that the existing Msg helper reads, so I only assert on "成功" and the error text, not on full wording. The test uses its own member, mem2, so it does not collide with the login test's mem1.